On a new profile, the speed-record best is 0.0, so it is beaten at once. The "New speed record" popup then shows up over the main menu before any run starts. It should wait for the in-game HUD of the run, and never pop up while the menu is on screen.

The HudEventTexts object that drives the TextNewSpeedScores popup sits outside the panels today. That means it is always active and reacts as soon as the stored record is exceeded. With iSpeedScoress at 0, that happens on the menu. I will parent HudEventTexts under the HUD panel so it only runs while the HUD is shown. A menu-time check inside the component would be the alternative, but parenting it keeps it in step with whatever panel logic already exists. This is the same idea as making NGUI_CountDown reset in OnEnable, where it used to patch its state after finishing.

The existing speed-record test also needs a first phase. Set iSpeedScoress to 0, load an empty level, and run for a second. Then assert that no "TextNewSpeedScores(Clone)" exists. After clicking TapToPlay, assert that it does. I rename the test to say the popup does not appear in the menu. The later checks, like the 7.2 label, stay as they are.